The sewing fee report comes back from the EVVETIX proxy's GetSewFeeReport as the proxy's own FeeReport class. The printing code should work with the FeeReport type from the post namespace instead, so that report data is handled as one type and not as two incompatible ones.

Right now GetSewFeeReport in the EVVETIX proxy declares its return type as the unqualified FeeReport, which resolves to the class generated inside the EVVETIX namespace. It casts results(0) from Invoke to that same class. PrintReport holds the result in a field typed EVVETIX.FeeReport. I want the report to come back as post.FeeReport, probably because that type is the one shared with the rest of the code that builds and reads fee reports.

The smallest consistent fix is to qualify both the return type and the CType cast as post.FeeReport. I will also retype the sw field in PrintReport to post.FeeReport and construct it with New post.FeeReport. The SOAP signature, action and namespaces stay as they are. I still need to check whether anything else references EVVETIX.FeeReport and whether the generated class should stay. The main risk is deserialization. The serializer has to map the response onto post.FeeReport, so its XML shape and namespace must match the proxy type. A test should call GetSewFeeReport against a sample response and confirm the fields populate, not just that the cast succeeds.